The analysis UI controls no longer compile against the current shared libraries. The UI-thread helper now sits under the calnera namespace, output ports take an argument when their outputs are listed, and the optional-state values on output items have changed. The output configuration code, the operation view parts and the pipeline control need to build and behave as before. Marshalling to the UI thread, dialog population and saving of output names and active flags all have to keep working.

In this file, StateChanged from the operation adapter is forwarded to the UI thread through BrowserControls.BrowserUI.RunUI. Output items get their OptionalState from output.IsOptional and containsOptional: Optional when the output itself is optional, OptionalEmpty when it is not but the set contains optional outputs, Required otherwise. Outputs are listed with GetOutputs() with no argument. None of these match the library any more. The helper lives at calnera.BrowserUI. The enum offers Optional and Fixed, with no OptionalEmpty or Required. GetOutputs needs a flag.

The fix is to follow the library. I switch to calnera.BrowserUI.RunUI. In both the item-update path and NewItem I map a non-optional output in a set with optional outputs to Optional, and one in a set without them to Fixed. Both places compute the state the same way, so they stay in step. For GetOutputs I pass false. A comment here says the Id lookup must cover all outputs, not only the active ones shown, so false probably means "do not restrict to active outputs". I want to check that against the port implementation before relying on it. If the meaning is reversed, inactive outputs would drop out of the dialog and keep stale names.

The same adaptation runs through the sibling controls: the pipeline control's RunUI and RunAsync calls, the menu's GetOutputs(false) and OutputVisualization.None check, and the WPF view model's new OperationState and ColorMode names. A test should pin down that an inactive output still appears in the item dictionary and gets its custom name written back. It should also check the optional-state mapping for all three input combinations.